The value grid's text for standby, in-operation and off values depends on an enum member spelled StandbyInoperationOff, and it pulls in a presentations namespace only to get the selection mode type. The member should be spelled StandbyInOperationOff. The grid should build against the selection mode type that sits in its own ValueGrid namespace.

This file maps a cell value to display text based on SelectionModeType. OnOff returns On only for 1 and Off for anything else. The three-state case currently refers to StandbyInoperationOff, whose casing is inconsistent, and the file imports Gardavik.NuoGui.Presentations.Library.OccupancyGrid to reach the enum. The sibling control in the same ValueGrid namespace has the same import and the same case label. The enum probably now lives in Gardavik.NuoGui.Views.Library.ValueGrid. If so, the import is stale. Renaming the member breaks every reference to it, so both files need the new spelling and neither needs the old using. I still need to check other callers across the solution for the old name.

The per-value text inside the switch stays as it is. A test should check that cell colours and submitted values stay right after this. The new week-grid test already uses SelectionModeType.Percent unqualified from the ValueGrid namespace, which shows where the enum is expected to live.